Across the web UI pages, code that fetches a business-logic object from the setup, workflow or recruitment factories wraps the result in an explicit conversion to IBLOperations. Some places use a direct cast, others use `as`. The factories already hand back something usable as IBLOperations, so these conversions are noise. Worse, the `as` form would turn a mismatch into a silent null instead of a build error. I want these call sites to rely on the factories' own return types, so the code reads cleanly and any future type mismatch is caught at compile time.

In this workflow page, the lookup helpers are GetGrade, GetEmployeeType, GetShift and GetSection, each in a parameterless and a DropDownList-taking form. Each one asks SetupBLFactory for a business-logic object and casts the result to IBLOperations. It then calls GetAll(RecordStatus.All).GetMaster(), casts that to a DataSet, and binds the first table to a dropdown with a title field such as EMPG_TITLE, EMT_TITLE, SHT_TITLE or SEC_TITLE. The casts add nothing at runtime if the factory's declared return type already converts implicitly to IBLOperations. They only make the helpers harder to scan.

The cause is the way the factory results are typed. The factory methods probably return specific interfaces, such as the IBLEmployee that GetEmployee returns. Those interfaces inherit from IBLOperations. One helper elsewhere already declares `IBLEmployee bl = SetupBLFactory.GetEmployee()` but still casts it to IBLOperations before calling GetByID. That pattern suggests the casts were written defensively and never revisited. I still need to confirm the inheritance for every factory method I touch: GetEmployeeGrade, GetEmployeeType, GetShift, GetSection, GetDepartment, GetLocation, GetEmployee, GetGender, GetDesignation, GetQualification, GetMaritalStatus, WFBLFactory.GetWF and RecruitmentBLFactory.GetCandidate. If any of them returns an interface that does not derive from IBLOperations, dropping the cast stops compilation. That failure is exactly what I want to surface rather than hide.

I am choosing to delete the conversion outright. The alternative the code hints at is to standardise on `as IBLOperations`, which some pages already use. That is the worse option. A failed `as` yields null, and the next line would throw a NullReferenceException far from the real mistake. The hard cast at least fails loudly, but only at runtime. An implicit interface conversion is checked by the compiler, so removing the cast gives the strongest guarantee with the least code. I also considered changing the local variables to the specific interface types. I am not doing that: the helpers only use IBLOperations members, and keeping the declared type as IBLOperations keeps the edit minimal and uniform.

Some edge cases matter. Variables that are reassigned later, such as a field or local holding different factory results in sequence, must keep a type that every assigned value converts to. Declared as IBLOperations, they still do, provided each factory result converts. Casts on the results of GetMaster() to DataSet stay as they are, because GetMaster presumably returns a general object and those conversions are genuinely needed. Behaviour at runtime should be unchanged wherever the removed cast was redundant: the same object reaches the same GetAll or GetByID call.

The same cleanup belongs in every UI file that follows this pattern. These include the pem and csp pages, the department and gender pages, the shared static helpers for designation and workflow lookups, and the recruitment candidate search with its save helpers for qualification, gender and marital status. Fixing only this page would leave the inconsistency in place. I will search the UI project for both the parenthesised cast and the `as IBLOperations` form on factory calls.

For verification, the main check is that the solution compiles. A compile failure at any site tells me that factory's return type needs a look. Beyond that, a test should pin down that each lookup helper still populates its dropdown from the factory's GetAll result with the same text field. It should also confirm that the employee-by-ID helper still returns the DataSet from GetByID for a given employee ID.